In the shape builder's graphics, dragging a rubber-band line should simply start at the point the caller passes. Today the same method also carries a column-gridline special case that ignores the given start point and depends on grid-symbol drawing, which the shape builder has no use for. Dragging a shape should also work without requiring a highlight point from callers that have none.

StartDraggingLine takes a start point, an optional end point and an optional ColumnLineXY. When both the end point and the gridline are supplied, it asks ColumnLineDrawing.ColumnGridSymbol for the symbol's first point, starts the line there and ends it at the given end point, so startPoint is ignored. Otherwise it adds startPoint twice. That gridline branch ties this class to column-line drawing for a case the shape builder probably never uses. I am dropping the gridline parameter and the branch, so the line always begins as startPoint twice, is made visible and refreshed through UpdateLine. The endPoint parameter stays in the signature, but after this it no longer changes what the method does.

Any caller that still passes a gridline will fail to compile and needs a look. DragShapeTo gets a default of null for highlightPoint so callers without one can leave it out. That relies on the body already coping with a null value, since the type was already nullable. A test should check that after StartDraggingLine both points of m3DMouseLine equal startPoint, even when an end point is passed.